In the FTP file browser, the status line loses the result of what the user just did. A refused rename, or a successful batch of uploads, is written to the status line and then wiped when the panel refreshes. The user is left without the message "Opération impossible : …" or "N transfert(s) terminé(s).". Creating a folder that the server refuses (550) is worse: nothing reports it at all. Users need to see on the status line whether a remote operation or a transfer batch succeeded, and why the server refused one when it did.

Today RunRemoteAsync in FileTransferViewModel writes StatusText inside its try/catch and only then awaits NavigateRemoteAsync(RemotePath) to refresh the panel. The transfer batch works the same way. It sets the "terminé(s)" or "en échec" summary and then navigates the destination. A successful refresh clears the status line, so the result the user cares about is overwritten right away. On top of that, FtpSession.CreateDirectoryAsync passes FluentFTP's CreateDirectory straight through. That call returns false instead of throwing when the server refuses the folder, so RunRemoteAsync treats a refused mkdir as a success.

I could have the refresh leave the status alone. But other code probably relies on navigation resetting a stale status, and I'd rather not change that contract. The smaller fix is to keep the outcome in a local string and assign StatusText only after the refresh. RunRemoteAsync still refreshes on success and on failure, so a partial operation still shows what the server now holds. The batch summary moves below the refresh block for the same reason. For the folder case, CreateDirectoryAsync checks the boolean and throws an IOException built from client.LastReply's Code and Message. The status then reads "Opération impossible : 550 …" with the server's own words. Throwing rather than returning a flag keeps the IRemoteFileSystem contract the same for every protocol.

One edge case is OperationCanceledException. It still propagates unchanged, so `status` is never read on that path. Another is the batch refresh, which only runs when no other transfer is in flight. The summary must be assigned either way, so it goes after that conditional block, not inside it.

Tests should drive the view model against the test FTP server as FileTransferView does. The first test renames a file that doesn't exist. The rename is refused, and the status must still start with "Opération impossible : " after the refresh. In the same run, an upload must leave "1 transfert(s) terminé(s)." on the line, and the uploaded file is then deleted. The second test tries to create a folder at "/" where zttest may not write. The status must start with "Opération impossible : 550 " and the folder must not appear in the listing. A shared helper can set up the host, a temp local directory holding one file, the session and the view model, and run everything on the UI thread.